Task folder handling has several faults. The folder listing tags every task folder as a contact folder (IPF.Contact). After one user's task folders are listed, a later call for another user can act in the wrong mailbox. A page that keeps failing in the folder listing crashes instead of reporting its error. If getting the Exchange service fails in the constructor, the logger and other collaborators are never stored. I want task folders tagged IPF.Task, each call to work in the requested mailbox, and failures to come back as errors.

The wrapper that turns task folders into MailFolder entries calls GetTaskFolders and tags every result "IPF.Contact". Any consumer that goes by FolderType treats these folders as contact folders, so the tag must become "IPF.Task". GetTaskFolders can also give back null with the reason in error. The wrapper then calls Select on null, and the failure is only caught by the surrounding try. I want an explicit null check that returns an empty list and leaves error as it is. Inside GetTaskFolders, the paging loop reads results.Folders right after the retry helper. If the retries run out, results is null, so the loop throws. That case should return null so the error the helper set reaches the caller.

The mailbox mix-up comes from GetTaskFolders building a fresh service, setting ImpersonatedUserId to the requested user and storing it in _service, while _currentUserSmtp and _serviceExpiry keep describing the old service. Suppose the cache says Alice and a listing for Bob runs. A later GetOrRefreshService call for Alice probably sees a matching, unexpired cache and reuses a service that impersonates Bob. One fix would be to send GetTaskFolders through GetOrRefreshService. The smaller fix is to keep its fresh service and record the user and a 55-minute expiry next to it, so the cache describes what is stored again. I should check that 55 minutes matches what GetOrRefreshService uses.

In the constructor, m_objTokenHandler, m_objLogger and m_ctrl are assigned after GetExchangeService. If that call throws, none of them are set, and the catch and later calls have no logger or token handler. Assigning them first fixes this.

Tests should cover these cases. List Alice's folders, list Bob's, then create a folder for Alice and check it appears in Alice's listing tagged IPF.Task. A failed listing should give an empty list with an error.